The layer-changing component refers to Unity's UI GraphicRaycaster through an alias called "Sortable". The name suggests a sorting concept that does not exist, which confuses readers. The component should name the raycaster type directly, with no change in behaviour.

At the top of the file, LayerChanger aliases UnityEngine.UI.GraphicRaycaster as Sortable. It uses that alias in the RequireComponent attribute, in the type of the raycaster field, and in the GetComponent call in Awake. The name is misleading. The component's real sorting work happens on the Canvas, through overrideSorting and sortingOrder. The raycaster only handles input hits. Calling it "Sortable" suggests it plays a part in sorting, which it does not. I'll replace the alias with a plain using UnityEngine.UI and refer to GraphicRaycaster by name in all three places.

The resolved type stays the same, so compiled behaviour and the required-component setup on existing objects are unaffected. Serialized data is also safe, because the raycaster field is private and set in Awake rather than saved. Importing the whole UnityEngine.UI namespace could cause name clashes, though that seems unlikely here. A test only needs to confirm that Awake still finds a GraphicRaycaster and that the Canvas settings stay the same.